The property setters in this class (APPLDBY, APRV, APRVBY, ASSIGNED, APUSECONDTYPEKEY, APUSEKEY) use a local flag whose name says it notifies a "parent". It doesn't. It only decides whether the property-changed notification fires for this object. The misleading name makes readers hunt for parent objects or relationships that don't exist, and makes these setters harder to review and maintain. I'd like the flag named for what it actually controls. Setter behaviour must stay exactly the same: the same dirty marking, the same notifications, and the same load-on-demand.

Each setter here follows the same shape. It first calls LoadByKey when the object still needs loading. It then declares a Boolean flag set to false and compares the incoming value with the field on _conditionBaseData. If they differ, it calls SetDirty with the column name and sets the flag. Next comes a block, introduced by a comment about the incoming value equalling the underlying value, that handles the assignment. Finally, if the flag is set, it calls InternalOnPropertyChanged with the property name and the current value from _conditionBaseData. The flag is named bNotifyParent, but the only thing that reads it is the guard around InternalOnPropertyChanged on this same object.

The problem is purely about naming. "Parent" suggests the setter pushes something up to an owning object or collection. Someone reading or debugging these setters could reasonably go looking for that link, or assume the flag means something different from "the value changed, so raise a change notification". What InternalOnPropertyChanged does internally, including whether it forwards anywhere, I haven't confirmed. That still needs a look before I write any comment claiming more. What the setter itself controls is plainly the change notification, so bNotifyChange is the honest name at this level.

I'm keeping this to a rename of the local in every setter that uses it. The repeated pattern is an obvious invitation to fold the compare, mark-dirty and notify steps into a shared helper. That would change the structure of six setters at once and could subtly change ordering around LoadByKey and the assignment block. A local rename carries no behavioural risk and is easy to review. A structural cleanup, if wanted, belongs in a separate change. I'm also leaving the comments and the InternalOnPropertyChanged calls untouched, apart from the name of the flag they test.

Because the variable is local to each setter, every occurrence inside a setter has to be renamed together: the declaration, the assignment inside the inequality check, and the final guard. Missing one would leave a reference to an undeclared name and the build would fail, so the compiler catches partial edits. A half-renamed setter can't silently ship. There is a stretch of the file between the ASSIGNED and APUSECONDTYPEKEY setters that I still need to read. If any property there uses the same flag, it should get the same name so the file stays consistent. If it uses a different pattern, I'll leave it alone.

Nothing outside these setters should reference the local, since it can't escape its scope. No other file needs touching, and the public surface of the class is unchanged: property names, the strings passed to SetDirty, and the strings passed to InternalOnPropertyChanged all stay exactly as they are.

Since this is meant to be behaviour-preserving, a test should pin down the existing contract. For each affected property, setting a value that differs from the current one should mark that column dirty and raise a property-changed notification carrying the property name and the new value. Setting a value equal to the current one should raise no notification and should not mark the column dirty through this path. I'd also cover a not-yet-loaded object, to confirm LoadByKey still runs before the comparison, so that a comparison against unloaded data doesn't produce spurious notifications.